The outstanding-bills SMS page can fail when the report query returns a DataSet with no tables. It should still load and show an empty result. Separately, the template dropdown leaves its data reader open after binding, which holds the connection longer than needed.

Right now DtSet comes from one of the Print_outStandingBills... calls and is immediately copied into DtSetAll. Later code reads FeesDue from that copy by row index, and probably indexes Tables[0] directly. When the stored procedure returns no result set, DtSet has zero tables and that later access throws. The simplest fix is at the point where the result arrives: if DtSet.Tables.Count is 0, add an empty table built by GetTableStructure(). I'm not adding count checks at every later use. That way the copy, the row loop and the binding all run against an empty table with the expected columns. I still need to confirm GetTableStructure matches the columns the later code reads, FeesDue among them.

The template dropdown binds from a data reader, dr, and never closes it, so the reader and probably its connection stay open until garbage collection. Calling dr.Close() right after DataBind is enough, because binding has already consumed the rows. A test should cover an empty result producing an empty grid rather than an exception.